The summary comment that describes the test database setup sits in the wrong place. It is stacked directly on top of the comment for the unrelated finalizer/GDI+ class, so that class carries two summaries and TestDb has none. Each documented class should carry its own description, so IntelliSense and generated docs show the right text.

Near the top of the namespace there are two summary blocks, one right after the other. The first describes the test database: its name comes from CYLAVIK_TEST_DB with default UPVAT_TEST, Init() points Program.LenString and vDataPath at it and at the test output folder, and on the first call of a run it drops and rebuilds the database with clsDataBase.CreatDB. The second explains the Mono finalizer thread deleting GDI+ fonts. Both attach to the class that follows, which is the one about fonts and libgdiplus. TestDb, further down, has no doc comment at all. Two summary elements on one member also probably produce a compiler warning about badly formed or duplicate XML docs.

The fix is to move the database summary, unchanged, so it sits directly above public static class TestDb. I'd rather move it than merge or reword it, because the text already describes TestDb accurately. No behaviour changes and nothing else needs updating. The only check worth doing is a build: it should show no documentation warning for the font class, and TestDb should pick up its summary.